The sync code is hard to read because many local variables carry placeholder names with a trailing "X" (strDataX, iValueX, oDaysX, iCountX, oFoundItemX). These names do not say what the values are, and that matters most in the batch logic, where a counter decides which entries are skipped and which are processed on a given pass. The local names should describe their roles and follow the same prefix convention used elsewhere in the add-in, so that later maintenance of the recurrence and contact sync paths is less error-prone. Behaviour must not change at all.

In this file the recurrence copy builds a Google recurrence string into strDataX. That string then goes either into the existing oItemA.Recurrence.Value or into a new Recurrence object. fnGetDayOfWeekMask ORs Outlook.OlDaysOfWeek flags into iValueX, one flag for each MO..SU token. The two contact sync passes both read sDays into oDaysX and keep iCountX as a running counter. In the Google-to-Outlook pass, entries whose counter is below iLastSyncNo are counted but left alone. After that, at most three entries are handled, as limited by iHitCount. The Outlook-to-Google pass does the same against iLastGSyncNo, and private contacts do not advance the counter. The item found through the OrigEntryId lookup is held in oFoundItemX.

None of these names tells a reader anything. iCountX is the worst of them, because the comments around it describe a batch offset. A reader has to hold in mind that "count" here means "position compared with the stored skip value" and not a count of processed items. The other files in this same cleanup move to a shared vocabulary. The calendar pass now uses dDays and iCntSkip, and misspellings such as sOerigEntryId and "Go0gle" are fixed. I want this file to use the same names, so that the three sync paths read alike and can be compared easily.

My choices are these. sRecur replaces strDataX, because the value is the recurrence rule text. iDayMask replaces iValueX, because it is a bitmask of days. dDays replaces oDaysX, because the value is a double and the "o" prefix wrongly suggests an object. iCntSkip replaces iCountX, matching the calendar file. oFoundItem replaces oFoundItemX. I considered longer descriptive names without prefixes. I decided against them because every surrounding identifier (iHitCount, oFolder, sToken) uses the type-prefix style, and mixing the two styles would be worse than either one. I am leaving iHitCount as it is, because its meaning is already clear.

This is purely a rename. The edge cases are about not altering logic by accident. The comparisons stay exactly as they are: `>=` against iLastSyncNo and iLastGSyncNo, the `iHitCount >= 3` break, and the strict `>` in the Updated-versus-LastModificationTime check, under which equal times leave the local item untouched. The counter increments stay where they are, outside the processed branch, so skipped entries still advance the offset. dDays is assigned but, as far as the lines here show, not read in this file. I keep it as it is and do not delete it, since removing it would change the throw-on-bad-number behaviour of Convert.ToDouble. I also update the comment that names iCountX, so it refers to iCntSkip and does not go stale.

Nothing outside this file refers to these locals, because they are method-scoped. The only follow-up is to make sure the names in the comments match, and that no other place in the file still uses the old names. The compiler will catch any use I miss.

There is no new behaviour to test. The useful check is a regression one. With a stored offset of 6, a contacts pass should still handle entries 6, 7 and 8 and store 9. Private Outlook contacts should still not shift the Google-bound offset. A weekly rule with MO,WE,FR should still produce the same OlDaysOfWeek mask. A recurring Outlook item should produce the same Google recurrence value whether or not the Google item already had one. If the existing sync behaviour matches before and after, the rename is sound.